The chart window cannot refresh a layout or parking chart that it is already showing. Once a PNG is displayed, the program holds the file open, so redrawing that chart for the same airport and saving it over the old file fails. On Mono/Linux there is a second problem: charts saved to paths written with backslashes do not land in the intended folder. Charts should be redrawable and overwritable at any time, even while they are on screen. Saving should put them in the right directory on every platform, so the chart view stays current and works outside Windows.

Every place that shows a chart loads it with Image.FromFile. That covers the form's Load handler (both the direct path and the path after drawing the layout), the layout button, and btnApc1 through btnApc4. GDI+ keeps a handle on the source file for as long as such an Image lives. The comment next to the first mybmp.Save already admits this: a PNG that is being shown cannot be overwritten. Setting cntChart.BackgroundImage to Nothing before the reload does not help, because the old Image is not disposed, so its lock stays until finalization. When the drawing routine writes the same FileName again, Save fails on the locked file.

My fix is to read the file's bytes into memory and build the Image from a MemoryStream over them. GDI+ then has nothing on disk to hold. I considered copying a FromFile image into a new Bitmap and disposing the original. That works, but it needs more lines at each call site and converts the image instead of keeping the decoded PNG as it is. The bytes-and-stream approach is a one-line swap at all seven sites and keeps each one's shape.

The one rule with FromStream is that the stream must stay open for the image's whole lifetime. Here the MemoryStream is never disposed or wrapped in Using, and it holds no OS resource, so leaving it to the image is correct. The existing File.Exists guards stay in front of every load, so a missing file still leaves Active and the shown image unchanged, as the comment near SetSize describes. A file that is present but empty or corrupt still throws on decode, just as FromFile did. I am not adding handling for that here.

The second problem is in the two save paths. FileName is built with backslashes. Managed IO may cope with that on Mono; whether Directory.Exists and CreateDirectory create the right folder there still needs a look. GDI+ under Mono, however, receives the string as it is and treats "\" as an ordinary filename character. The PNG would then end up as a single oddly named file next to the intended folder. So before each mybmp.Save I replace "\"c with IO.Path.DirectorySeparatorChar. On Windows this does nothing, and elsewhere it yields a real path. I am also rewording the comment: the old lock remark no longer applies, and it should say why the path is rewritten.

Other files change alongside this one. cntDTC moves its HARM list loading into the constructor. The test classes restore fclsMain fields on dispose, close stray modal dialogs, and clean up temp folders. The campaign reader gains team data. None of that touches this form's logic, but the shared MainForm collection means chart tests must not leave state behind either.

A test should draw a chart to a temp path, show it through the same loading path, then draw it again and save over it. The test should assert that the save succeeds and the file on disk is the new image. The image already on screen must stay usable after the file is overwritten or deleted. A second check on non-Windows should build FileName with backslashes and assert that the PNG appears inside the nested directory rather than as a flat file.